The corrosion inhibitor dose labels (the amines-and-esters option text and the dose unit label) are set only when a file is opened. Any other path that reassigns the unit labels can leave them showing the wrong units. They should always follow the file's unit type, as the cover and interval depth labels do.

Right now, the file-opening code in formtoc sets radaminesandesters.Text and lblCNIdoseunits.Text itself, inside the unittype branch that also adjusts the NumericUpDown bounds. It then calls assignchloridelabels. That routine already sets the "in"/"mm" labels for cover and interval depth based on formtoc.frmGeneral.unittype. Because the dose labels live apart from it, any caller that relies on assignchloridelabels to refresh labels gets correct cover and depth units but stale dose units. It makes more sense to move the two dose label assignments into assignchloridelabels, next to the other unittype labels, than to copy them into each caller. I'll also update its summary to say that these labels follow unittype.

In the loading code, the branch keeps only the bound and increment changes: the steel cover maximum of 3 and dose maximum of 6 for unittype 1, and the 12.7 minimum, increment 5 and minimum 10 otherwise. The call to assignchloridelabels still runs after that branch, so a file opened through this path shows the same labels as before. The comment that pointed to newcorrosioninputs for the label logic should be shortened. Other places that set these texts directly probably need a look. A test should check that for unittype 1 the labels read "Amines and Esters (1 gal/yd³)" and "gal/yd³", and for any other value they read "Amines and Esters (5 L/m³)" and "L/m³", after assignchloridelabels alone.